The resource-accessor code in the LorveTra namespace refers to framework types such as Guid, Exception and ArrayList through plain "System." paths. If anything named System becomes visible from inside LorveTra, for example a nested namespace or a class, those references stop resolving to the framework. The whole assembly then fails to build, or binds to the wrong type. Other members in these files already use fully rooted names in their signatures. Every framework reference in the method bodies should bind unambiguously to the real framework types, whatever else exists in the namespace, with no change in runtime behaviour.

Right now the accessor methods spell framework types with a leading "System.". That covers the Guid array literals passed to FormAssociation and BreakAssociation, the Guid.Empty check that decides whether a UPS is new, the two ArrayList collections built up during save, and the catch and rethrow of Exception around SaveResource. The C# compiler resolves "System" by walking outward from the current namespace. Inside namespace LorveTra, a LorveTra.System namespace or a type named System would be found before the global System namespace. At that point "System.Guid" means LorveTra.System.Guid, which probably does not exist, and compilation breaks. Worse, a type of that name could exist, and the code would silently bind to it.

The cause is the unrooted qualifier, not any single call site. So the fix has to cover every occurrence in the bodies and not just the ones that happen to collide today. The same pattern appears in the sibling accessor files for PurchaseRequest, PersonalityResource, PhysicalBay and Invoice. Those files already use global::System.String and global::System.Boolean in some signatures, which tells me the rooted form is the intended convention and the bodies simply lag behind. I want the bodies to match, so that an accessor with a rooted signature does not still depend on an unrooted name inside it.

I could instead add "using System;" and drop the qualifier entirely, or add a using alias. Neither fixes the problem. A using directive inside the namespace is still subject to the same lookup shadowing, and bare "Guid" would collide just as easily with a LorveTra.Guid. Renaming whatever might occupy LorveTra.System is not in my control either, because other code can add to the namespace. Prefixing with global:: is the only form that cannot be shadowed. It is also purely a compile-time binding change, so the IL the methods produce should be identical.

A few edge cases need care. The keyword aliases "string" and "bool" are not affected by shadowing, so calls like string.Format in the UPS save path can stay as they are. Unqualified helpers such as EnumHelper, ServiceHelper and ResourceModelService are meant to resolve through LorveTra or its imports, and I leave them alone. The wrapped exception text "Error saving resource: {0} - {1}" and the ordering remain intact. That ordering is the clear-then-form sequence in each Set method, the Guid.Empty new-resource branch, and dirty flags cleared only after SaveResource returns. The type names passed to Type.GetType elsewhere are string literals, not type references, so they keep resolving by name as before.

This is a mechanical edit, but it has to be complete across the project. Beyond the files I am touching, I still need to search the other accessor files for remaining bare "System." references, including typeof expressions, casts, catch clauses and static calls such as System.String.Format or System.Type.GetType. One missed occurrence would keep the build fragile. Mixed tab and space indentation in these files should be preserved as it is.

For testing, the meaningful check is a compile-time one. I would add a type or nested namespace named System under LorveTra in a test build and confirm that the project still compiles and that Guid.Empty, the Guid arrays and the exception wrapping bind to the framework types. Alongside that, the existing behaviour should stay pinned. A save of a UPS with an empty Id still creates the resource first. A failed SaveResource still throws an Exception whose message names the type and id and carries the original as the inner exception. Set methods still clear before forming the association.